The EN 1993-05 design-code file, like several equation and connection files nearby, carries using directives for namespaces it no longer uses. The imports should list only what each file actually needs, so that dependencies are honest and later refactors and warnings are easier to read.

This file imports RoundValues, Tolerances, DataRepository, EnumExtensions, MemberElements.Sections.SteelSections and its Shapes namespace, ConnectionDesignFramework.AnalysisModule, SteelCalculations.RoundValues, ENConnectionDesign.SCI_P398.Equations and ENConnectionDesign.EN1993_1_1_2005.Equations. The body probably references none of them any more. Dead imports hide the real dependency graph and invite ambiguous-name clashes. I am only dropping directives, not touching code. The risk is an extension method or a type that is resolved only through one of these namespaces; if the build still succeeds, that is ruled out. Types such as the web-classification limits should be checked to make sure they resolve through EN1993_05.Equations and not through the EN 1993-1-1 namespace.

The same cleanup applies to the sibling equation files, which drop ConnectionElements, the TaskList and WPF namespaces and the Eurocodes namespace. It also applies to the connection UI file, which drops Globalization, DxfDrawing, Services and Database.Sections. A clean compile is the main check. The new equation tests in the test project import ENConnectionDesign.EN1993_05.Equations rather than the sibling files' EN1993_1_8_2005.Equations namespace, so they should still pass unchanged.